The flash helper class is hard to read and review because its locals have meaningless names: ten block-info outputs called num through num10, every window handle called intPtr, the save retry counter and limit called num and num2, and the verify result called flag. A reader has to count argument positions to know which value is the boot block address and which is the checksum. The wanted outcome is that every local says what it holds, and that the comments describing the logic use the same names. Behaviour, messages, return values and the order of native call arguments must not change.

Today on_press_GetBiosBlockInfo_button declares ten uint locals, num to num10, passes their addresses to EPF_GetBiosBlockInfo, and copies them into the ref parameters only when the native call returns true. A comment already explains that, on failure, the caller keeps its old values. The window-based methods all call FindWindow(null, "BIOS Flash") into a local called intPtr. on_press_SaveBinFileAsFlashRom_button runs a loop of at most two attempts using num and num2, and after the loop it checks num == num2 to decide whether to print "BIOS Updating is fail!!" in mode 2. The verify method keeps its result in flag. None of these names says what the value is, and the loop comment has to talk about "num below num2".

I'm keeping the ten stack locals and not writing through the ref parameters directly. Taking the address of a ref parameter needs a fixed statement. More important, the assign-only-on-success rule that the comment describes depends on the locals. So I only rename them. They can't share the parameter names, so I use short names that match each one by meaning: type, start, boot_len, boot_start, main_len, escd_len, escd_start, dmi_len, dmi_start, sum. They go into the native call in the same positions as before, and each one is copied into its matching ref parameter. The risk here is order: the native signature fixes what each pointer slot means. I'll check every local against both the call position and its assignment, so that, for example, escd_start still ends up in escd_addr.

For the window handle, hWnd is the usual Win32 name and fits FindWindow. I apply it the same way in every method: the mode-1 abort paths, the two probe methods that always show a message box, the four block-save variants, and the load-and-save-to-file method. The null checks keep their different forms, including Equals(IntPtr.Zero) and the negated form in the block savers, so which modes abort on a missing window stays the same.

In the retry loop I rename num to attempt and num2 to attempts. The counter must stay declared outside the for statement. The after-loop test attempt == attempts works only because a success breaks out early while attempt is still below attempts. I rewrite the comment to use the new names and keep its point that the two are equal only when both attempts failed. The verify method's flag becomes result, matching the name the other methods already use for the same thing.

Callers of these methods should get the same naming pass so that reading across them stays consistent. The console wrapper currently passes block-info refs with names like boot_block_end_row. Those should become the parameter names. The form code's flag and pbinary_file_checksum locals, where the latter actually holds the BIOS vendor, should also get accurate names. The designer still wires the ROM ID label to label6_Click. If that handler is renamed to labelROMIDtext_Click, the method declaration in the form's code file has to be renamed too, or the build breaks. I still need to look at that file.

Since nothing is meant to change at runtime, a test should pin down the observable contract and not the names. The ten block-info values should reach the ten ref parameters in order. On a native failure, all of them should stay as they were. A missing window should abort in mode 1 and not in other modes in the methods whose check depends on the mode. The full save should be tried exactly twice on repeated failure and print the failure line only in mode 2. The verify method should return the native result unchanged. A clean build is the first check, since a missed rename shows up right away as an unknown identifier.